Starting or stopping the Wi-Fi hotspot is unreliable in two situations. First, if a start and a stop overlap, the single shared callback gets overwritten, so one caller never hears back and the other may get a result that isn't its own. Sometimes a callback is even invoked after it has been cleared. Second, when the machine has no internet connection profile, the start or stop path goes ahead with nothing to share instead of failing cleanly. Each caller should reliably receive exactly one result for its own request, and false when there is no connection to share.

Right now WIFIHotspotManager keeps one static field, _setResult. Open and Close both store the caller's callback there and then start the tethering operation. Its Completed event is wired to hotstrap or hotStrapClose, and those handlers read the field, call it, and then null it. That works only while a single operation is in flight. If Open is called and Close follows before the start completes, Close overwrites the field. The start's handler then reports to Close's caller and clears the field. When the stop later finishes, it calls a null delegate inside a handler that has already passed its try/catch, so nothing catches the NullReferenceException, probably on a non-UI thread.

The cleaner fix is to stop sharing state at all. Each Completed handler becomes a lambda that captures the setResult passed to its own Open or Close call and forwards it as an extra parameter to hotstrap or hotStrapClose. Those handlers then call the parameter and no longer reset anything. With that, the static field can go away entirely. I considered a lock or a queue of pending callbacks, but that adds ordering questions for no benefit: the operation object already identifies which call it belongs to, and the closure ties the result to it directly.

Separately, NetworkInformation.GetInternetConnectionProfile() can return null when there is no internet connection. Today that null goes straight into CreateFromConnectionProfile, and I'd rather not rely on what happens then. I'll check for null and call setResult(false) synchronously, then return. Callers should still get exactly one callback, so that path needs to be documented. The existing note says the callback may arrive off the UI thread, which still holds for the async path. For the early-false path, the callback now runs on the caller's own thread. Call sites probably already marshal to the UI, but that should be checked.

Tests should pin down three things. Overlapping Open and Close calls must each invoke their own callback exactly once with their own outcome. A failed or throwing operation must still report false to the right caller. A null connection profile must produce a single immediate false, with no tethering manager created. The tray text truncation in the other file is an unrelated small fix that ships alongside this.